In the Guestpedia info panel, guest effects that raise money show the wrong currency icon. An effect that gives gold is drawn with the dollar sprite, and one that gives dollars is drawn with the gold sprite. The plus or "Everyday" sun icon is correct. Only the currency is swapped. Each effect should show the currency it actually pays, so players are not misled about what a guest is worth.

The panel switches on a per-effect code. Case 2 is commented "dollar" and sets moneyIcon to moneySprite[MoneyType.Dollar]. Case 3 is commented "gold" and uses MoneyType.Gold. The two branches are otherwise the same. Each sets plusIcon to the Sun sprite when guestEffect.Name contains "Everyday" and to plus otherwise, then turns on both icons. So the bug is only which code maps to which currency. The data probably encodes 2 as gold and 3 as dollar, and the switch has them the other way round. I'll confirm that against the effect definitions before I change anything.

I could change the effect data to fit the switch, but that would touch content that other systems may read. Swapping the case labels is the smaller fix, and the case comments stay honest. The fix makes case 2 gold and case 3 dollar and keeps the shared plus/Sun logic unchanged in both. Case 4 and the others stay as they are.

For a test, I want one gold-paying effect and one dollar-paying effect, each checked for the right moneyIcon sprite. I also want an "Everyday" variant of each to confirm the Sun icon still appears. Any other place that turns the same code into a currency icon probably has the same swap and still needs a look.